The AI car controller's per-frame look-ahead code wraps its integer math in checked arithmetic. This covers the float-to-int vision distance taken from the rigidbody speed, the wrap-back of the triangle index, and the vertex indices built from them. If the speed is ever non-finite or extreme, the cast raises an overflow exception in the middle of Update instead of carrying on. The wrapping also makes the indexing hard to read. The controller should compute these values with ordinary arithmetic and give the same results as today for normal speeds and indices.

Right now visionDistancia is set from the rigidbody's velocity magnitude, divided by 4, rounded, doubled and cast to int inside a checked block. In the normal-direction branch, triangleIndex drops by 2420 once it passes 2440. The three vertex lookups into triangles then use (triangleIndex + visionDistancia) * 3 plus 0, 1 or 2, each also inside checked. The reverse branch does the same with triangleIndex - visionDistancia. Every checked conversion or multiplication can throw OverflowException. A float-to-int cast of NaN or infinity under checked throws for sure, and a physics glitch can produce exactly that speed.

For realistic values the checked wrappers change nothing, because the numbers stay far inside int range. What they add is a way for one bad frame to throw from the AI update. They also bury simple index math in noise. I'm dropping checked everywhere in this block and leaving the expressions, the 2440 and 2420 constants, the * 3 + n offsets and the GetSlice calls exactly as they are. I could instead clamp the speed or guard against NaN before the cast. That is a separate behavioural change, though. This one should stay a pure arithmetic-mode cleanup, so for every in-range input the result is the same.

Edge cases are worth a look. Unchecked, a NaN or infinite speed turns into some undefined int rather than an exception, so visionDistancia can come out huge or negative. Whatever index that produces then goes to RuntimeServices.GetSlice. I still need to check how GetSlice treats negative or out-of-range indices, and whether it throws its own exception. The reverse branch can already go negative when triangleIndex is smaller than visionDistancia, and that doesn't depend on checked at all. I should make sure nothing else in this class relies on checked behaviour.

A test should pin down that for a range of ordinary speeds and triangle indices, including values just above 2440, visionDistancia and all six computed slice indices match what the checked version gives. It should also feed a non-finite velocity magnitude and confirm that the visionDistancia computation no longer throws OverflowException.